The MDS report headers break when a facility name, the signed-in user's name or the selected unit's name contains an apostrophe, for example "St. Mary's" or "O'Brien". Each header value is placed into a Crystal formula as a single-quoted string literal, so a stray quote ends the literal early and the formula fails or shows wrong text. These headers should show such names exactly as entered, with one apostrophe, in every MDS report that builds headers this way.

Right now the report sets each header formula by wrapping a raw value in single quotes. The value comes from the parameter XML: FacilityName and the Unit Selection OrgUnitName. The user name comes from the SecurityContext in the cache. The value is not changed first. Crystal reads the formula text as a string literal, so any apostrophe in the value closes the literal early. The rest of the text then becomes invalid formula syntax. Names with apostrophes are common, so this is a real failure and not a rare case.

Crystal escapes a single quote inside a single-quoted literal by doubling it. I will apply Replace("'", "''") to each of the three free-text values just before concatenation. That keeps the formula structure the report already uses. I do not want to switch these fields to double-quoted literals: that only moves the problem to a different character, and it would differ from how every sibling report writes headers. The Begin Date value and the rptTitle and rptNumber values are still concatenated unescaped. They probably never hold quotes, but they still need a look. A test should pin down that a facility, user and unit name each containing an apostrophe produce formula text with the quote doubled and a rendered header showing one apostrophe. It should also check that names without quotes come through unchanged.

The same pattern exists in the other MDS report classes, and they need the same treatment, including any text parameter such as Level Of Care. A comment that says a quote breaks the formula should be updated to say that quotes are doubled.